After tutorial step 12 finishes, the Ranking feature stays locked for the rest of the session. This step locks it at start but never releases it. Players who complete the tutorial need Ranking to become available again once this step is over.

When Play runs, GameTutoStep12 calls GameLock.ins.lock_ranking.LockBy(this) and shows the dungeon button's isLock indicator. The comment there says the ranking lock is never released in this step. At the end of the step, the finishing code dismisses UiTutorial, resumes GameSpeed and calls lockStartTutorial.UnLockBy(this), then destroys the component. lock_ranking is never unlocked by this owner. If the lock tracks its owners, the destroyed component probably leaves a stale claim, and Ranking stays locked.

The fix is to call lock_ranking.UnLockBy(this) in the same finishing block, next to the lockStartTutorial release, so both locks are dropped before the component goes away. I also need to update the comment in Play to say the lock lasts until the step finishes. I should check whether UnLockBy tolerates an owner that never locked, in case the finish path can run without Play. A test should finish step 12 and confirm Ranking is unlocked.